The enumeration combo box lists every item of the enumeration, including items whose definition is marked not visible, and it does not follow changes to the enumeration. It should offer only the visible items, stay current as the enumeration changes, and keep the selection bound to the item's value.

When the control initializes, it sets the style selector and the tooltip from Definition.Description, but nothing here gives Combo a filtered view of the data item's enumeration. Whatever currently supplies the items, probably a binding in the XAML, shows hidden EnumItems too. I want Combo.ItemsSource to be a ListCollectionView over enumDataItem.Enumeration, with a Filter that keeps only items whose EnumItemDefinition.Visible is true. A collection view rather than a one-time filtered copy lets the combo follow additions and removals. Filtering in this one spot also avoids changing the enumeration that other code shares.

Only EnumDataItem gets the view; for any other DataItem the `as` cast yields null and the ItemsSource is left alone. The existing XAML item binding has to go, and the selection should bind to the item's value there, so that needs a look. A change to Visible on an existing item probably does not re-run the filter without a Refresh. Tests should pin down that hidden items are absent, that added items appear, and that the selection still round-trips.